After I change the map layout (for example with the value-minus button) and then drag a card, undo and redo do not bring every card back to where it was. Saving that map and reopening it also puts some cards in the wrong place. Each history step should hold the real place and size of every card, so that redo and save-then-open both reproduce exactly what was on screen.

On mouse-up, tlpFamMouseUp loops over tlpFamUp to tlpFamDown and fills the current step, MapChangeNum, for every box. It takes left, top, width, height and colour from scratch slot 1000. That slot is probably only kept current by the drag code and some paths, not by things like BtnValueMinus_Click that re-lay the cards. So a step can record stale geometry for boxes that weren't dragged. Redo and save then restore those stale values, probably because saving reads from the history arrays. The fix is to record each box's geometry straight from tlpFam(iCntl).Left, Top, Width and Height, which is what the user actually sees. I'm keeping colour from slot 1000, since colour isn't read off the control here and this bug is about placement.

The single-select branch sets TblPnLMove.Location from the step values. Those values were just copied from slot 1000, so in effect it used slot 1000. Now the step holds the control's own position, so I point that line at slot 1000 directly to keep the move frame where it was. The multi-select path still goes through MoveAll, unchanged. The test should run MapOfThree and press value-minus first so the scratch slot is out of date. Then it should drag card 2 by 50 and check that undo returns it. It should check that redo restores all three cards' Bounds, not just card 2's left. After save, new and open, the same bounds should come back, and fields 5 to 8 of each line in the saved file should match X;Y;Width;Height.